The blast-icon freeze action no longer builds against the reworked action framework. In that framework, Update returns nothing and completion is reported separately, ChildActions is a list rather than an array, and the event dispatch takes only an id. The action must compile again and keep its old timing: it finishes as soon as either child is done.

Today Update returns a bool. It ORs together the results of each child's Step, loops up to ChildActions.Length, and passes null as the second argument of SimpleEventWithId. The framework now has void Update and void Step, exposes IsDone on children, and uses a Count-based collection, so each of those calls breaks. Under the new model the action reports completion through an overridable Finished(). I step each child and OR in its IsDone. I keep the result in an _anyDone field and return it from Finished(). That keeps the action "done when either the animation or the max delay is done", which is what the old return value meant. Relying on the base class's default finish rule, probably "all children done", would wait for both children and change the timing.

I have to reset _anyDone in Begin before calling base.Begin, or a reused or restarted action would report done at once. The freeze check on ChildActions[1].IsDone, the throw when _doThrow is set, and the dispatch of the "BlastIconFreeze" event should behave as before. A test should show that the action finishes on whichever child completes first. It should also show that a second Begin starts the action as not done.